There is no automated check that live data reading handles the adapter going away mid-session. Once live readings are showing, losing the adapter should stop the readings and tell the user with the reading-error message in an info dialog. This needs to be pinned down so it doesn't silently regress.

The UI test class already drives the app against an AdapterServer fed from a car file. LiveDataSelectionAndGauges, for example, opens the live data page through the read-PID-variable button and checks the rows that appear. Nothing covers the failure path, where the connection drops while readings are streaming. I add a test next to it that reuses the same helpers: Open with readPIDVariableButton_Text and "LiveDataSelectionPage", then WaitForItems until the coolant temperature row reads 83.00 °C. That wait matters, because it proves readings were flowing before the failure and not failing at connect time.

Then I call adapter.Stop() and expect app.Answer on an INFO dialog with an OK button to return ErrorReadingVariables as its message. Comparing against the AppResources strings rather than literal text keeps the test independent of localization. I'm assuming Answer waits for the dialog to show up, which I still need to confirm. The using blocks dispose the adapter and session even when the assertion fails.